In the SpiralTrackBar explorer, clicking Set for track fill size, major tick frequency, minor tick frequency or tick length updates the control, but that property's own text box and Set button are not refreshed afterwards. Each Set should leave its own field showing the control's value, with Set disabled again.

Each of these four handlers assigns the value to `sp` inside a try block and then calls `UpdateRange()`. That looks like a copy-paste from the range setters. `UpdateRange` is meant to refresh whatever depends on Minimum and Maximum, such as the value and step-count boxes. So after a successful Set of TickLength or TrackFillSize, the property's own box probably is not re-read and its button probably stays enabled. I will call a per-property refresh instead: `UpdateTrackFillSize`, `UpdateMajorTick`, `UpdateMinorTick` and `UpdateTickLength`. Each one re-reads just that property. This probably matches how the other setters already behave, but I still need to check that each refresh exists and resets its button.

I prefer this to one big refresh-everything call. A targeted refresh would not disturb other boxes that hold unsaved edits. The catch path stays as it is. A test should set tickLengthTextBox to 9, click Set, and then assert that sp.TickLength is 9 and tickLengthButton is disabled. The same pattern would be worth checking for the other three properties.